Upcoming tests for sending and printing an order need to seed a complete order, header and lines, into the test database using parameterised SQL, where the first value is the order number, a string. Today the test database class has two helpers with the same name: an instance one that takes SQL plus values, and a shared one that takes a file path, SQL and values. A call with SQL and a string value can therefore be taken as "file path plus SQL". The helpers need distinct names so this seeding works, and the startup tests that query the database file directly must keep working.

In the test database class, the shared Query(file, sql, ParamArray values) runs SQL directly on a given file. The instance Query(sql, ParamArray values) passes its own FilePath to it. The startup tests in AvvioTests use the shared form to read the version from SOLVERSION, list the ORDINI columns with PRAGMA table_info, read NUMERO from both the live file and the backup, and reset VERSIONE to '2550'.

The need comes from seeding orders. I want an instance helper that inserts an ORDINI row for customer 01001 with @p0 as the number, @p1 as the delivery date, @p2 as the sent flag and @p3 as the order date, and then inserts two RIGHEORDINI lines. Its first call passes the SQL string followed by a string value. With both overloads called Query, VB can match that call to the shared overload, with the SQL taken as the file and the order number taken as the SQL, or it can report the call as ambiguous. I don't want to depend on overload resolution here. Casting the values or wrapping them in an explicit array would hide the problem at each call site and leave the trap for the next person. Giving the file-based helper its own name, QueryFile, removes the ambiguity for every caller, and its doc comment already says it runs outside the program.

Renaming it means every call that passes an explicit path has to change. That covers Version(), the column check, both NUMERO reads (one of them on Backups(0)) and the UPDATE of VERSIONE in AvvioTests. The instance Query also has to call QueryFile and not itself, otherwise it would recurse or bind wrongly. Other test files that use the path form of Query probably exist as well, and I still need to search for them. The behaviour of each call stays the same, only the name changes.

The tests that matter are the existing startup tests passing unchanged after the rename. Beyond that, the new order-seeding path should insert a row with the correct number and date and return its IDORDINE. The invio and stampa tests depend on that and exercise it with "A-17".